Chapter scenes have almost no test coverage. The only check is that entering a chapter loads the inventory and then a level. Two player-visible bugs exist. First, an item's "look2" text never appears: the player sees the look1 line instead. Second, a hotspot that should stay disabled while a "not any" story state is held still performs its actions. I want both bugs fixed. I also want tests that cover how players use a chapter: resuming at the saved level, moving between levels, tapping scene objects, story-state conditions, and leaving for the next chapter. Without those tests, regressions like these go unnoticed.

The existing chapter test builds a scene with two empty levels and checks only the loaded level's name, the order of level requests and that no errors were logged. It never restores a saved level. It never taps anything. It never checks what a hotspot does to story states, strings, audio or other objects. I want to replace it with tests that play through a chapter, starting from saved PlayerPrefs keys for the default player in normal mode: the saved level, the remaining-items count, and the saved state list.

Writing the string tests exposes the first bug. In ChapterData's CSV header parsing, the "look2" column is mapped to StringAction_t.look1. On top of that, the look2 case in the string-action switch calls ShowLook1String. A hotspot set to look2 therefore shows the look1 text, and the look2 column is effectively lost. I could fix only the switch, but the header mapping would still put the look2 column into look1's slot, and that could overwrite real look1 text. Both places need to say look2. The test should use a CSV that has two "look" columns plus look1 and look2, for three reasons. Repeated look taps must cycle through the look lines. A look1 tap must repeat its own line. A look2 tap must show its own distinct line.

The second bug is in ConditionHelper. Where the code falls out of its check, it returns !(cond.Length == 0). That is true for any non-empty array. The comment there says an empty array is not met and a null array is met. From what the tests need, I believe this fall-through is hit when none of the listed states matched. In that case a NotANY list wrongly counts as satisfied, or its result is inverted, so the spot stays enabled while a blocking state is held. An empty array should also give false, so returning false covers both cases. I still need to check the other callers of this path, RequiredALL and anything else, to make sure none of them relied on the old true.

The test for this bug needs a chest with two conditions. It should require the scissors item with a not_enough_to_drop line, and it should require LEFT_WIN with the look1 line. It should also carry a NotANY on BOTH_WIN. The expected sequence of taps is this. The first tap, with no item, shows the item string first. After the item is added, a tap shows the state's locked line. With BOTH_WIN held, a tap shows nothing and the chest adds no state. Once BOTH_WIN is removed, a tap opens the chest. I clear the HUD text before each tap, so the empty result is not just text left over from the last tap.

The level tests should cover five things. The first is resuming at level 1, with ambient audio and the map's remaining count. The second is the back and next arrows, with the saved level index updated each time. The third is map buttons. The fourth is a level selector that moves the particle system onto its door only while it is open. The fifth is that the arrows stop at either end and ignore a tap made while the fader is still running. A table-driven test runs the selector through its four state combinations.

One large tap test checks everything an action can do when a spot is tapped. That covers adding and removing states and calling a reflected method. It covers show and hide with a fader delay, move, a partial rotation, sound, toggle, particles, animation, sprite sequence, marking the spot done, an achievement call, and disabling the zoom. It also confirms that a failed condition gives only its string and none of the actions. A last test checks that a one-shot spot acts once and records its click key, and that an exit spot loads the registered next chapter behind a progress dialog.